Steel member design reports for shear currently depend on reporting types from the project's own core namespace. Each code family also names the value categories its own way: AISC uses upper-case design names, AISI uses "...DataType" names, and NBR uses unit names such as kN or cm2. These types now live in a shared General.Core library with one set of category names, Ratio, Double, SectionArea, Stress and Force. Code that still uses the old names no longer builds. The shear reports need to build against the shared library and print exactly the rows they print today.

The AISC minor-axis shear report sends every value through m_reporter with a DataType that controls how the value is formatted. The title row and the PhiVnt row use DESIGN_RATIO. Web slenderness, kv and Cv use DESIGN_DOUBLE, the shear area Aw uses DESIGN_AREA, FcrRoundHSS uses DESIGN_STRESS, and Vn uses DESIGN_RATIO. All of the detail rows are read at the same offset, so they describe the governing force. They are written only when GetCapacities().PhiVnt is not null. DataType currently comes from Bentley.LorneRia.Core.

The change is needed because DataType has moved to the shared General.Core library, which uses one vocabulary for every design code. The sibling reports show the same problem from other directions. AISI uses ForceDataType, AreaDataType, DesignRatioDataType and StressDataType. NBR uses unit-flavoured names such as kN, cm2 and kN_mm2. All of these collapse onto Force, SectionArea, Ratio and Stress. For this file the mapping is: DESIGN_RATIO to Ratio, DESIGN_DOUBLE to Double, DESIGN_AREA to SectionArea, and DESIGN_STRESS to Stress. I also swap the using directive for Bentley.LorneRia.Core to General.Core.

I could keep the old names alive by adding aliases or a local shim enum and converting at the reporter boundary. That would leave three naming schemes in the codebase for the same concepts, and the whole point of the shared library is to remove them. The reporter signatures in General.Core probably take the new enum directly, so a shim would just be extra conversion code with nothing gaining from it. A direct rename at every call site is the smallest and clearest option.

Some things must stay exactly as they are: the PhiVnt null guard, the offset indexing, the resource keys, and the order of rows. FcrRoundHSS has no axis suffix and is reported in both the minor-axis and major-axis shear reports, so both files must map it to Stress. Otherwise the same value would be formatted differently under the two headings. The major-axis AISC file gets the same treatment with PhiVnr and the r-suffixed results, and so do the AISI and NBR shear reports. Any other reports that still reference Bentley.LorneRia.Core or the old enum names will fail to compile until they are converted too, so I will search the solution for the old identifiers. Separately, Vn is a force but the AISC rows format it as a ratio. That looks questionable and deserves its own look, apart from this rename.

The build is the first check: no reference to the old namespace or old member names can remain anywhere. A test should then run the minor-axis shear report for a section where PhiVnt is present. It should confirm that each row is still emitted in the same order and with the same formatting as before, and that the area and stress rows carry their units. A second case with PhiVnt null should produce only the title line. A comparison between the minor-axis and major-axis reports should show the FcrRoundHSS row formatted identically in both.